The discount-level lookup for a transfer order copies the computed maximum level into a separate local variable called `brutoNoleg` that only feeds one comparison. That extra name makes the code harder to read. Tidy it so the selection reads directly, keeping behaviour identical.

Right now the code finds `appliedMaxLevel`, the highest `LevelFrom` among the applied discounts at or below `localBruto`. It then assigns that value to `brutoNoleg`, and the `First` lookup compares against `brutoNoleg`. The copy adds nothing. Both are decimals, so the value is the same. The name also suggests some "bruto" amount, when it is really a level threshold. I'll drop the intermediate variable and compare against `appliedMaxLevel` directly.

I could rewrite the whole selection as something like OrderBy descending then First. But that risks changing which entry wins when levels are duplicated, and the comment says the first one in the list is taken. So I'm keeping the `Where(...).ToList().First(...)` shape as it is. The empty-sequence behaviour of `Max` stays the same too. No other code refers to the local, so nothing else needs to change. Existing tests should still pass. The one worth having checks that, with duplicate levels, the earliest matching discount still sets `SummaryTotalDiscountPercentage`.